When there is no database connection, pressing the help button on the order terminal should still open the staff-call list, showing it empty. Today reading the calls without an open connection fails. Without a connection there are simply no calls to show.

Today getMessagesSince goes straight into Query with the stored conn and selects from spezialnachricht with a LIMIT offset of count. If the connection is Nothing or closed, that call fails. Callers only send with an open connection, but reading happens from places like the help button, which can be used while the database is down. The connection can probably also be closed for a moment by the ten-minute reconnect tick, or stay closed if the reopen fails.

I add a guard at the top that checks IsOpen(conn) and returns a new, empty List(Of SpecialMessage) when there is no usable connection. I prefer this to catching exceptions around Query, because "no connection" is an expected state and not an error, and the result is the same for every count. IsOpen probably handles a Nothing connection already, but I should confirm that. The class summary gets a note saying that without a connection there are no calls to read. The test builds the class with Nothing and checks that getMessagesSince(0) comes back empty rather than throwing.